The projection classes in gemini_uwp_bridge get their interface IIDs from several different places. Some call sites read an IID property off a per-interface ABI type. Others wrap a value in new Guid(...) taken from a "_Delegates" nested type or a "...Methods" class. The same kind of lookup is written several ways across ImageLibrariesBridge, SpaceBridge, ColorStateBridge, ErrorMessageHelpersBridge and others. That makes the wrappers harder to read and maintain, and easy to get subtly wrong. Every interface query in these wrappers should take its IID from one consistent, central source, with no change in runtime behavior.

Today each wrapper in this file picks its IID in its own way. The lazy protected-non-virtuals reference in ImageLibrariesBridge passes __IImageLibrariesBridgeProtectedNonVirtuals.IID_PRIVATE__IImageLibrariesBridgeProtectedNonVirtuals. The statics reference uses __IImageLibrariesBridgeStaticsMethods.IID. The internal constructor uses __IImageLibrariesBridgePublicNonVirtuals.IID. Sibling classes are worse: some build a fresh Guid from a "_Delegates" IID on every call. The result is three or four naming schemes for one idea, "the IID of interface X". One of the names, IID_PRIVATE_..., is unclear in its intent.

The ABI namespace already exposes an InterfaceIIDs holder. I want every call site to read from it, using one naming rule: InterfaceIIDs.__I<Name>. I considered standardising on the per-interface Methods.IID pattern that several sites already use. I am choosing InterfaceIIDs instead because it gives one place to look for all of them. It also lets the call sites in other files drop the new Guid(...) wrapping.

The concurrency logic must stay exactly as it is. Both Make___objRef helpers still do Interlocked.CompareExchange against null and return the stored field, so the first writer wins and a losing thread's queried reference is thrown away. The constructor still narrows objRef to the public interface before storing it in _inner. Only the IID argument changes. The one real risk is a mismatch: an InterfaceIIDs entry that holds a different GUID than the accessor it replaces. I need to check each __IImageLibrariesBridge* entry, the ProtectedNonVirtuals, Statics and PublicNonVirtuals ones. I should also check whether the old IID_PRIVATE member and the Methods/IID types still have other users, or can be retired. The same swap has to happen in SpaceBridge, ColorStateBridge, ErrorMessageHelpersBridge, EventArgs and the ExportMotionAsyncProgress bridge, and probably in further wrappers I haven't opened yet.

A test should pin each InterfaceIIDs.__I* value to the GUID the old accessor returned, so a copy-paste error can't slip through. It should also construct each wrapper from a live object and call one static and one protected member. That shows the As queries still succeed and the cached references are reused across calls.